Two problems turn up in the order and deal requests the adapter builds. First, queries that leave the contract name blank are rejected before they are sent, with the error "必須のため値を入力してください。 contractname". This happens even though callers often want results across all contracts. Second, when an order is edited to attach a liquidation reference, the message always sends an empty liquidation method, whatever the order itself specifies. Blank contract names should pass through, and liquidation edits should carry the order's own liquidation method, so the server processes them correctly.

In both query builders, the contractname parameter is built with its fourth constructor flag set to false. The accountid parameter beside it has an empty default and sets that flag to true. So the fourth flag is probably the one read back as CanBeEmpty. Body validation walks the parameters, and for any param that IsSet with CanBeEmpty false and an empty value, it clears Body and sets the "必須のため値を入力してください。" error. An empty contract name therefore aborts the whole request. I'll flip that flag to true in both places, which matches how accountid is declared. I won't drop the parameter or special-case it in the validator.

The validator itself is also changing so that parameters marked IsOptional skip the empty-value check. A related parameter elsewhere, enablePriceListen, is changing from true/true to true/false. I need to confirm which constructor position maps to IsOptional and which to CanBeEmpty. That way contractname ends up allowed to be empty rather than accidentally made optional or still required. I also need to check whether an empty contractname is written to the body as an empty field or left out, and whether the server accepts that.

For the liquidation edit, ConstructAddEditDealOrder0Messages is called with "Edit", the ServerOrderRef, and a liquidationRef formatted from OrderRef and order.request.RequestedAmount. The argument before liquidationRef is hard-coded to "". I'll pass order.LiquidationMethod there instead. I need to confirm that this property exists on the order type and is filled in wherever orders are created. If it can be null, I must check how the builder handles null compared with "".

Tests should pin three things. A query with a blank contract name produces a body and no error. A liquidation edit message carries the order's method next to the "OrderRef-amount" reference. A required non-empty parameter left blank still produces the error.